When a legend is reopened in the editor and saved again, classes the user did not touch lose their map codes. As a result, the legend tree no longer shows them properly after a second edit. Classes left unchanged should keep their map codes across repeated edits.

While loading classes, the loop fills each VelmelinClasses from objReader: UserLabel from LCCOwnLabel, UserDescription from LCCOwnDescr, VELMELINLabel from LCCLabel. It never reads MapCode. The class comment even says MapCode, LC and LPos are not read from the database. So a class that comes back from the table has an empty MapCode. When the editor saves, that blank probably gets written back over the stored code for every untouched class. The fix is to read the MapCode column into fromDB.MapCode during the load. I also need to drop MapCode from that comment so it only lists LC and LPos. I use .ToString so a DBNull value becomes an empty string and does not throw. I leave LC and LPos alone.

The test should open an existing two-class legend and add a third class. It then saves and checks the tree. All three labels must appear after that second edit, which proves the original classes kept their map codes. The test drives the form through BeginInvoke so the clicks run after the form is up.